Town generation has several faults. The NPC, merchant and third race-filtered generate buttons fail when no race is ticked; they should treat that as "any race." A town sometimes gets fewer main roads than it rolled. Some industry buildings never appear, and Cosmetology always produces a Stylist. In towns without gates, tile 0,0 can get a guard roster. Each generated or loaded map leaks its sprite and texture, so memory grows over a long session. All of these should behave as intended, so generated towns are varied and correct and the app stays stable.

The three race-pool handlers count the ticked toggles into `seed`, then allocate `new Toggle[seed]` and pack the ticked ones into it. When nothing is ticked, that array is empty. The old comment already admits that the index on the next call then fails. The simplest fix is for `seededToggles` to be the full `toggles` array when `seed` is zero. In that case the packing pass has nothing to copy, and the pick draws from every race. I also update the merchant handler's doc comment, since it says at least one race must be on.

The main-road loop uses the shared `x` as its counter. A horizontal road walks its tiles with that same `x`, so after the first road is drawn the outer counter is wherever the walk left it. Later roads get skipped, or the loop behaves unpredictably. I give the loop its own `mainRoadNumber` and leave the tile walking on `x`.

The building picks use `UnityEngine.Random.Range` with int arguments, and its upper bound is exclusive. `Range(1, 4)` yields only 1 to 3, so the last case of each switch can probably never be reached. That is Mining in both tiers, Luxury Goods, Education, Tourism and Magic. I raise each upper bound by one so it matches the number of cases. I should still check each switch's case count before trusting the new bound. Cosmetology's `Range(0, 1) == 0` is always true, so the other branch never runs; `Range(0, 2)` makes it a coin flip. The coliseum branch ends in `else if (random2 <= 100)`. Making it a plain `else` means any roll that gets that far lands somewhere instead of silently placing nothing.

In the guard pass, when no gates are found, `gateCount` is forced to 2 and both slots keep 0,0. The roster loop then rewrites whatever tile sits at 0,0 with "Gate Guards:" text. I add a check that the tile at `gateX[x]`, `gateY[x]` still reads "Gate" to the loop condition. That stops the fallback slots from overwriting a non-gate tile. With that placement, the loop ends at the first slot whose tile is not a gate rather than skipping just that slot, so I want to confirm that real gate slots always come first. I update the comment near the fallback to say the slots are left alone.

For the leak, both GenerateTown and UpdateTownDisplayOnLoad create a new `Texture2D` and a `Sprite` each time and drop the old ones. Neither is garbage collected by Unity on its own. I keep the last sprite in a field and destroy it, together with its texture, before creating the next one. Fixing only one of the two entry points would still leak whenever the user alternates generating and loading. The search overlay popup has the same pattern and gets the same treatment there. I also replace `new Quaternion(0,0,0,0)` with `Quaternion.identity`, because the all-zero quaternion is not a valid rotation.

Tests should cover the following:
- Generating with zero races ticked returns a character from the full list instead of throwing.
- Every branch of each industry switch is reachable over many seeds.
- Cosmetology yields both outcomes.
- A town with `mainRoadCount` above one actually gets that many roads.
- A gateless town leaves tile 0,0 untouched.
- Repeated generate and load cycles leave the count of live textures flat.